The contract dialog's working-time model handling loses data and misbehaves. Picking a different template deletes the contract's current model on the server at once, without waiting, and clears the contract's link to it, even if the user then cancels. A contract with no stored model opens with an empty model instead of the contract's own wage, vacation, target rate and daily hours. Saving a new contract twice creates it twice. Answering "Yes" to save on close shuts the window even when the save fails. Replacing a model should only take effect once saved, and the dialog should stay open on a failed save.

Today, when the template selection dialog comes back with Saved, the handler calls _modelClient.DeleteAsync on the current model's hashcode without awaiting it, builds a fresh CurrentWorkingTimeModel, and sets Contract.WorkingTimeModelHashcode to null so that the next Save goes into the create branch. The stored model is therefore gone before the user has decided anything. If the user cancels, or the save fails, the contract points at nothing and its old model no longer exists. The delete also races with whatever the dialog does next, and any error from it is lost.

I want the delete to follow the successful create instead of coming before it. In the selection handler I remember the current model in a new _replacedWorkingTimeModel field, but only when its hashcode equals the contract's WorkingTimeModelHashcode, so that only the model the contract really owns is ever deleted. I stop clearing the link. Clearing it is not needed to reach the create branch, because the cloned template carries a different hashcode from the contract's link anyway. In Save's create branch, after the contract has been pointed at result.Hashcode, I await DeleteAsync on the remembered model and then reset the field. If the user picks templates twice, the second current model is a clone whose hashcode does not match the contract's link, so the first, original model stays remembered, which is what I want. If the create fails, or the dialog is closed without saving, nothing is deleted and the contract keeps its old link.

When no model is found for the contract, the dialog currently starts from a blank WorkingTimeModelTemplate, so wage, vacation days, target rate and hours all show as empty or zero. I fill it from the contract: WagePerHour, VacationDays, TargetRatePaidTime cast to decimal, and HoursPerDay for each weekday whose WorkOn flag is set. Days the contract does not work are left at the template's default.

After a new contract is stored and its history entry is written, _editMode still says it is a new contract, so pressing Save again runs the create path a second time. Setting _editMode to EDIT at that point sends later saves through the update branch.

The closing handler awaits Save and only sets e.Cancel in the else branch. The Closing event reads Cancel when the handler returns at its first await, so setting it after the await comes too late and the window closes whether the save worked or not. I set e.Cancel to true before awaiting. On success I set Saved and queue Close through Dispatcher.BeginInvoke rather than calling it directly, because Save may finish while the handler is still running. What still needs a look is that the second Close, run from the queue, does not prompt again. That depends on how the dirty check reacts once Saved is true.

Tests should check the following. Choosing a template and then cancelling leaves both the stored model and the contract's hashcode untouched. Choosing and then saving creates the new model, relinks the contract and deletes only the previously linked model. A failed create deletes nothing. A contract without a model opens with its own values on its working days. A second save of a new contract updates rather than duplicates. A failed save from the close prompt keeps the window open, and a successful one closes it.